The query helper no longer builds. Its filter-value and details-query logic, and the static class-id member it relies on, reference state that the class never declares. The class needs to compile and behave as before, because query filtering and master/details query construction depend on it.

FilterValueContext and DetailsQueryContext are sealed partial classes with only an empty constructor. The code that fills them probably lives in other parts of these classes or in the local functions that build filters and detail queries. That code expects per-call state on the context objects, such as the DictField and value strings for filters, and the master record, detail id, Query, QueryBuildDataSource, relation Map and enumerators for the details query. The class-level static id near GallalinQueryHelperCoCHelper is missing too. I declare each of these as a plain public field on its context, using the type its usage calls for, and add the private static int id.

I keep the state on the context objects rather than on the helper itself, so concurrent or nested calls stay separate. Sibling helpers get the same treatment. I still need to check that each field's type and name match every place it is used. A build plus a test that builds a details query from a master record with a mapping, and one that resolves a fixed filter value, should pin this down.